Scene numbers for the Call Scene template command are capped at a hard-coded 16. The colour-temperature value for the Colour Temperature command is clamped to a hard-coded 1000–60000 range. These numbers live in several places: the template's value setter, the template's loading code, and the editor's key and lost-focus handlers. If the device's real limits differ, they drift out of sync. The limits should come from the same definitions the device and colour code already use, so every place agrees.

Right now the template's scale-value setter clamps a user-facing scene number to 1..16 and stores it zero-based, so value minus 1. Loading a CallScene command accepts TheValues[0] only if it is 0 up to but not including 16, and otherwise falls back to 0. ColourTemp loading builds a UInt16 from two bytes and clamps it between 1000 and 60000. The editor's Handle_NumberKey and Handle_EditLostFocus calls for CallScene also pass 16 as the upper bound. I want all of these tied to DeviceWrapper.MAX_SCENES and to ColorValue.MIN_TEMPERATURE and ColorValue.VMAX_TEMPERATURE. That way a change to the scene count or the temperature range happens in one place. I pick VMAX_TEMPERATURE because it probably matches the 60000 value limit, as opposed to a narrower display maximum, but I should confirm its value.

Some details need care. The setter assigns into a byte, so MAX_SCENES needs a (byte) cast. The comparisons must keep their current shape: inclusive upper bound in the setter, exclusive in the loader, because one is one-based and the other zero-based. Tests should pin down that scene number MAX_SCENES is accepted and MAX_SCENES+1 is clamped, that a stored index of MAX_SCENES resets to 0, and that temperatures just outside the min and max get clamped.